When the audio fade-in event starts, it forces the object's fade multiplier to silence and throws away the level the object had just before. I want that prior level kept on the event, while the fade-in still starts from zero and keeps its configured duration.

Right now the fade-in coroutine sets the VolumeSetter's FadeMultiplier to 0 and only then copies it into currentVolume. So currentVolume is always 0 at that point, and the multiplier the object had before the event is lost. I want to read FadeMultiplier into currentVolume before resetting it to silence. Whatever else reads currentVolume later still needs a look, because it will now see the prior level instead of 0.

That reorder breaks the custom fade-time formula, which subtracts currentVolume from tempEndVolume. It only worked because currentVolume was 0. The fade really does start from 0, so the step should be tempEndVolume divided by 5 times customFadeTime. I don't want to keep the subtraction: with a nonzero prior level it would shrink the step and stretch the fade. The default 0.1 step stays the same. A test should start the object at a nonzero multiplier and check three things: currentVolume keeps that value, the multiplier drops to 0, and the custom-time increment equals end volume over five times the fade time.